When a product lookup fails while a despatch receipt is being built, the app still goes on to save the receipt, with items missing. If any product for a job cannot be fetched, no document should be saved for that job, so the user can retry cleanly.

Right now the loop over LvDespatchItemsJob fetches each product and adds it to the items list. On a ServiceException it only shows the API alert and moves on to the next product. On any other exception it shows the "Nepodarilo sa získať produkt ID" alert and breaks. Either way, control falls through to the following try block, which probably saves the document with whatever items were collected. A failed lookup therefore leaves a partial receipt on the server.

A break only leaves the inner foreach. To skip the save I need to remember that a failure happened, so I set a local bProductFailed flag in both catch blocks. After the loop, I `continue` the enclosing loop, which probably moves on to the next job group. The ServiceException path now also breaks, since there is no point fetching further products once the document is already being dropped. The issue-slip page has the same pattern and needs the same guard. Tests should fail Product/GetByID, check that the error alert appears and that the number of stored incomes stays the same, then clear the failure and check that a retry shows no further error.